Two gaps exist in the power-up and menu tests. The magnetic field power-up should bounce a falling ball back up every time it is caught, wherever the ball happens to sit within a physics step, but the test checks only a single catch at one fixed position. The pause menu should also let a player open the options, menu and level select panels and close each one again. Today the test opens the options panel through code rather than a button, and the other two panels are never checked at all.

The Magnetic Field case in the power-up test currently places the ball once at (3, -7) moving down at 10 units/s. It then waits up to a second for the field to vanish and checks that the ball moves upward. One starting point says little about a bounce that depends on where the ball sits relative to the field at each fixed step. The scene setup now sets Time.fixedDeltaTime to 0.01 so a ball moves less than its radius per step, and ColliderBall's bounce relies on that. At 10 units/s that step is 0.1 units. I want to probe offsets within a step, so I'll run eight tries, re-catching the power-up each time after the first with Catch(prefab, noExp). Each try starts the ball 0.025·i higher, so successive tries sit a quarter of a step apart. I'll tag the assertion message with the try index so a failure names its phase, and zero the velocity between tries. The existing check that lives stay at 2 remains after the loop.

In the pause test, the options panel is opened by calling LevelManager.ShowOptionsPanel directly, before the pause button is even tapped, so nothing shows a player can actually reach it. The pause menu is gaining Options, Menu and Level Select Panel buttons, and the menu and level select panels are each gaining a Close Button wired to HideMenu and HideLevelSelect. The test should therefore tap Pause first, then for each pair tap the opener, assert the panel exists, tap Close Button, and assert it is gone. Since each panel's close button shares the name "Close Button", the tap has to find the visible one. Probably only the open panel's button is active, but that lookup is worth a check. The Quit tap and the NoErrors check stay at the end.